The CommonUI code has conversions that probably do nothing, such as the one on the beam rotation passed to the DXF export. They add noise and likely trigger analyzer warnings. They should go, and exported DXF files and beam bitmasks must stay exactly as they are.

The DXF export in this view model passes the rotation as (double)(-this.BMA360ConfigVM.BeamRotation). Across CommonUI I am dropping casts that look redundant: the (long) on r.ID in the marriage lookup, the (decimal) on ActiveChannel.BeamRotation, and the (uint) wrappers around the custom-beam bitmask expressions, where Convert.ToUInt32 shifted and combined with uint fields is probably already uint. For the export I pass -BeamRotation directly. That only compiles cleanly if its type already matches what DXFWriter.ExportDxf expects. The model's BeamRotation is decimal, and decimal does not convert implicitly to double, so I still need to check the VM property's type and the writer's parameter. The comment above the call says the value is converted to double, and it has to be corrected if that no longer holds.

One edge case is the sign. Negation stays in place, so the writer still gets the value with its sign flipped. The zone filter on InUse and the FilterIndex == 2 flag are untouched. A test should export a pattern with a nonzero, fractional rotation and confirm the output matches a file written before this cleanup. The bitmask helpers should be checked separately: setting and clearing a bit must give the same values as before.